Every stored-procedure call the models build passes the current session ID as a bare, unquoted value. When the session ID is a text value rather than a plain number, the generated EXEC statement probably does not parse, so list, first/last/previous/next navigation and search screens fail for that session. I want the session ID to reach the procedure as a proper string literal, while a missing session ID still arrives as SQL NULL rather than as an empty or literal "NULL" string. The fix must cover every model that builds these calls, not just this one.

In this file, each of the SELECT_ALL, SELECT_FIRST, SELECT_LAST, SELECT_PREVIOUS and SELECT_NEXT builders concatenates "EXEC " with SysDataSP, the action, @UserEntryID and @SessionID straight from Utils.GetSessionValue, then appends @Search through Utils.valNull and the numeric paging or id values through ToString with the invariant culture. The session ID goes in with no quotes at all. That only works while the value happens to look like a number or is absent. A textual session ID produces an unquoted token after "@SessionID =", which the server will probably read as an identifier or a syntax error.

The cause is the same everywhere: GetSessionValue hands back raw text and each call site trusts it to be a valid SQL literal. The same pattern shows up across many models, both named-parameter forms like ",@SessionID=" or "@p2=" and positional ones where the session value directly follows UserEntryID, as the second or, after a leading 0, the third argument. So the fix has to be a shared helper that every site calls. Patching this one file would leave the rest broken.

I need two behaviours. When there is a value, wrap it in single quotes. When there is none, emit the bare NULL keyword. That is what SingleQuotesExceptNull describes, and wrapping the existing GetSessionValue call keeps each edit to one expression. I considered reusing Utils.valNull, which already handles @Search and takes a second boolean in other models. But I would have to confirm what that flag does before leaning on it, and a purpose-named helper reads more clearly at dozens of call sites. UserEntryID stays unquoted as before. It is probably numeric, so I am leaving it alone.

Edge cases: the helper must treat both a null and an empty session value as NULL, and I still need to check how GetSessionValue represents "no session". A session ID that itself contains a single quote also needs checking. The helper should double embedded quotes, or the statement breaks in a new way. The surrounding spacing and commas stay as they are, including the positional calls, so argument order does not change.

Tests should build each of these EXEC strings with a textual session ID set and assert that the @SessionID fragment is the value in single quotes. With no session ID, they should assert the fragment reads NULL without quotes. For the positional-style builders in other models, a test should confirm that the session argument still sits directly after UserEntryID, and that the text parses when run against the procedures.